When the game is launched fresh, the menu's records pages show zeros for each colony mode's best-kill record and for the weapons used, even though these were saved in an earlier session. Only the top-four high scores come back. A first session also starts from different player and passcode state than a session that follows a finished colony game. Ships are treated as off screen, the energy switch is off, and the passcode editor does not start on its first slot. Saved records should reappear after a restart, and a first launch should behave like any later one.

Right now `ScoreCount.Start` runs after every Awake, so `SaveLoad.Awake` has already filled `highScoreList`. It copies only the four campaign and four warfare high scores into the fields the displays read. The saved list also holds a best-kill entry for each mode: the score, the player number and health, the power-up, mega shield and dark energy, and the enemy's size, class, speed and shield. It also holds per-weapon usage counts from Basic through Fusion. Nothing moves those into `colonyCampaignEntityScore`, `colonyWarfareEntityScore`, `colonyCampaignPowerUpsUsed` or `colonyWarfarePowerUpsUsed`. The display scripts read those arrays, so after a restart they draw whatever defaults the arrays start with.

I'll extend `Start` to copy those fields into the arrays element by element, in the same order the saving side probably uses. I still need to check that order in SaveLoad: index 0 is the score and 9 is the enemy shield, and for weapons index 0 is Basic and 13 is Fusion. I prefer this over having each display read `highScoreList` directly. It mirrors how the high scores already flow, and the displays keep one source of truth that gameplay also updates during a session. Copying into the existing arrays, not replacing them, keeps any references other scripts hold valid. I also need to confirm the arrays are declared with at least ten and fourteen elements. When no save file exists, the list fields are probably zero, so the arrays simply stay zero.

The second problem is defaults. `PlayerXOnScreen` for all ten seats starts false, and `PlayerXEnergySwitch` starts at 0. The colony setup that runs at the end of a game (probably `ColonyResetStats`) leaves every seat on screen with the energy switch at 1. The colony tests even set these by hand for that reason. So the first game after launch differs from the second. Likewise, `pcChar` is "the slot being edited", and the entered values are named One through Eight. That suggests 1 is the first slot and 0 probably selects nothing. I should verify this against the passcode script.

I could set these in an Awake or a reset routine. But the file already sets its fresh-start values in field initializers, with lives at 3, health and energy at 100 and flip rotation at 1. So I'll use initializers for consistency. Because these are statics, initializers run once per domain load, which is exactly the "fresh start" state. Later games still rely on the existing reset code. I'll keep the same values there so both paths agree, which I still need to confirm.

One edge case is whether any script treats `OnScreen` true as meaning the ship is actually spawned. If a menu or scene uses it before a player joins, defaulting it true could change that behaviour. I'll check that join logic keys off `colonyModePlayerXActive` or lives instead. Another is the seats without a score field, Fiv through Ten. They get the same two defaults for symmetry, and I'll check that the debug scenes using them do not expect false.

Tests should pin two things. First, write records through SaveLoad in one session, clear the scene, start a new ScoreCount and SaveLoad, and assert that the entity-score and weapons-used arrays, and the pages that draw them, show the saved values for both modes. Second, on a fresh reset of statics, the colony join and start flow should work without the test forcing `OnScreen` or `EnergySwitch`. The passcode editor should also begin on its first slot.